When the player owns more balls than the ball page has slots, opening the page or pressing upgrade breaks with an out-of-range error. The page should open with every slot shown active, and the upgrade should still go through when the ball count exceeds the slots.

UIUpdateBalls builds arrayUiball from its children and deactivates each one. It then loops i2 from 0 to LocalballsAmount and calls activateBall on each entry. The upgrade path runs the same loop bound, calls upgradeIt with a delay of i2*0.05f, and indexes the same list. The existing comment already admits the problem: arrayUiball holds one entry per child, so any ball amount above the child count indexes past the end and throws. Both loops need that guard. I bound each loop by LocalballsAmount and arrayUiball.Count together rather than clamping LocalballsAmount itself, because that value may be used elsewhere for the real ball count.

Extra balls simply have no slot to show, so all slots light up and nothing more. A test should pick a large amount, like 66 balls with enough gold. It should open the page, assert every slot's activeContainer is active, then press btnUpdate and check that the strength rises and the gold is deducted.